The test accessor wrappers for the real vector encoding no longer compile. Several, including BoundsChecker_Accessor, mark Clone, Apply or CanChangeName as overrides of members their base shadow does not have. The accessors should build again, still forward every call to the wrapped instance, and let derived accessors override where intended.

BoundsChecker_Accessor derives straight from BaseShadow but declares Clone(Cloner) and Apply() with override. Its doc comment says the base shadow supplies a virtual Clone, but as far as I can tell BaseShadow declares neither member, so the compiler has nothing to override. BaseShadow probably comes from the test framework and is not ours to extend, so adding stub virtuals there is not an option. The simplest fix is to declare both as virtual. They keep their ShadowingAttribute keys and keep forwarding through m_privateObject.Invoke, and accessors further down the chain can still override them. I am also correcting the comment so it no longer claims something about the base.

The same mistake needs fixing in the sibling accessors. CanChangeName becomes virtual. The sealed override Apply becomes a plain method, so derived accessors still cannot redirect it, and that accessor gets its own virtual Clone. A RealVectorCrossover_Accessor base is needed for the crossover accessors to override Clone and Cross. The interface _Impl shadows probably also need an explicit ICloneable.Clone that forwards to Clone with a new Cloner. Tests should confirm the project builds and that Clone and Apply through the accessor reach the wrapped object.